The XMP profile serialization method is cluttered with redundant casts: the controls collection is cast to IEnumerable<IXmpControlInfo> before being projected, and the profile is cast to object before being handed to the XML helper. The method should read cleanly and produce exactly the same XML as it does today.

The serialize method builds a SerializableXmpProfile, copies name and DRAM type, then projects each control into a SerializableXmpControlInfo DTO carrying only XmpControlType, Name and Value, and passes the profile to XmlSerializationHelper.SerializeToXml. Two casts add noise. Wrapping controls in an explicit IEnumerable<IXmpControlInfo> is probably unnecessary if the parameter already implements that interface, so Select can be called directly. The (object) cast on the argument is probably unnecessary too, assuming SerializeToXml takes object or is generic.

Before dropping them I'd check SerializeToXml's signature. If it is generic, removing the cast changes the inferred type argument from object to SerializableXmpProfile, which could change how XmlSerializer is constructed. The same applies to any overloads. If it simply takes object, behavior is identical. A test should serialize a profile with a few controls and assert the XML output is unchanged and still round-trips through Deserialize.